The menu tests do not yet cover two things a player would notice. On a first run, with no stored preferences, the menu music should still be playing after a couple of seconds, at the default volume of 0.4. Choosing level 40 and confirming should open the game without any SmallExplosion sound. Both should be checked so that other work cannot quietly break them.

Today VolumesAreStoredAndAppliedInTheGame goes straight into OpenOptions and moves the sliders. It only checks what ends up in PlayerPrefs and in the game, never the state before any volume is saved. I will add a short first-run check at the start: wait 2 seconds, take the AudioSource on OptionsManager (probably where the menu music lives, which I still need to confirm), and assert that isPlaying is true and volume equals 0.4f. Comparing floats exactly is fine only if the default is written as the literal 0.4f. The two-second wait matters because it catches music that starts and then stops or gets muted soon after.

The level-select test already checks the scene name, startingLevel, levelNumber and that no exceptions were thrown, but not the sounds. Other work moves the arena walls outward and puts the Steam upload in its own scene, so opening level 40 could start firing collision or destruction sounds. After "wait 0.5" I will assert that Engine.sounds, which probably records every clip played, does not contain SmallExplosion.